Deleting a row from the data grid does not remove the record the user clicked, because the wrong cell is read as its id. When an import hits errors, the page crashes with an exception instead of showing the collected error messages to the user.

In dgData_DeleteCommand the delete on zs_tmsxxb takes its id from e.Item.Cells[0].Text. That cell is probably not the id column; the grid's first column is likely a control or selection column, and the id sits in Cells[1]. As a result the delete matches no row, or the wrong one. I'll change the index to 1. Keying on DataKeys would not depend on column order, but that needs DataKeyField set on the grid, which still needs a look. So I'll keep the current style and only fix the index. A test should click delete on a given row and confirm that exactly that row's record is gone after BindData refreshes the grid.

At the end of the import routine, an empty strErrorMessage registers an alert saying '导入成功'. Otherwise it throws new Exception(strErrorMessage), which drops the user onto an error page and loses the context. I'll pass the message to PageCtrl.ShowMessage(this, strErrorMessage) so it appears on the page, as the success case does. I still need to check whether ShowMessage escapes quotes or line breaks in the accumulated message, since those could break the generated script. A test should import a file with bad rows and expect the page to stay up with the errors shown.